The advanced flavor needs the same menu as the cars game: a start screen, a settings screen and a world select screen. Play should lead to world select, the settings button should open settings, back should return to the previous screen, and a picked world should become the selected world. Today only the cars flavor builds these screens, so any other flavor would have to copy all of that setup. Every flavor should get these menu screens and this navigation. The start screen's shop button should appear only in a flavor that has a shop; the advanced flavor has none.

Right now the cars flavor's subclass builds the whole menu in its constructor. It clones the start, settings and world select prefabs under the screens parent and hides all three. It sends the start screen's play click to the world select screen. The settings button reports an AE_MainMenu Settings event to analytics and then opens settings. A world click stores the world in args.selectedWorld and logs that the car select screen is not in this build. The subclass also overrides initialScreen to return the start screen. The base ScreensInitPart is abstract with a protected constructor, so a new flavor cannot use it directly and gets none of this menu.

I could give the advanced flavor its own subclass and copy this block into it, but that leaves two copies of the same wiring to keep in step. The cars flavor itself adds only two things: the shop button prefab it passes to StartScreen.Init, and its own shopScreen and currency-view promise. So I'm moving the three screens, their construction and the subscriptions into the base constructor and making ScreensInitPart concrete. Its constructor takes an Option<GameObject> for the start screen's shop button. The cars subclass calls base with fkr.gameData.shopButtonOpt.value and keeps only shopScreen and disableCurrencyViewPlusIconPromise. The advanced flavor can then build a plain ScreensInitPart with F.none. PurchasesInitPart gets the same treatment (concrete, public constructor), because the advanced flavor uses it as is.

One thing to check: the subclass read gameData from fkr.gameData, while the base reads args.gameData. They are probably the same object, but I need to confirm that ScreensInitPartArgs carries the data the prefabs and button prefabs come from. The initialScreen override goes away, so the base has to open the start screen when start runs. I'll check that whatever abstract member the controller used to require is either gone or now implemented in the base. The base subscribes to the event stream before it creates the screens. Events only arrive after construction, so that order should not matter, but I'll look at onEvent to make sure it doesn't reach a screen field during construction. The class comments move as well: the full menu description goes on the base, and the cars subclass describes only its shop button and currency views.

Other parts of the init code also need a look. The cars main controller's generic parameters still name the subclass, which is fine. Any code that referenced startScreen or worldSelectScreen through the cars type now reaches them through the base, which should compile unchanged.

Tests should pin down that both flavors start with all three screens hidden and show the start screen on start. Play should reach world select, and the settings button should report the Settings analytics event and open settings. Picking a world should set selectedWorld. The cars start screen should still get its shop button, and the advanced flavor's start screen should get none.